Today the experiment step call only answers with a step count, so a caller cannot confirm which step was actually recorded. The reply should also echo the last recorded step, its value and its description, and the description should come back intact even when it holds non-ASCII text or characters like &, # and backslashes.

Right now CloudPlatform.ExpStep answers with just "steps: N", so the test only checks the count after the first step. I want the reply to carry the last step as well, in the form "steps: N, last step:value:description". Then a caller can see that the server got the step number, score and description it sent, and not just that some counter went up. The change is in what the server or mock returns and probably in how ExpStep builds its request. That request code still needs a look, to check that fields are encoded and not pasted raw into a query string.

The edge case that matters is the description. A value like "1号阀门 A&B #2, 见 D:\记录" mixes Chinese text, a space, an ampersand, a hash, a comma, a colon and a backslash. Any of these could cut off or corrupt a naively built form body or URL. So the test sends a second step with that text and checks that the count becomes 2 and that the string comes back unchanged. The existing check stays as it is: an unknown record id ("99") must still give a reply that starts with "error".